When default video profiles are set up, only profile 1 ends up named "H.264" with the H264 codec and 30 fps. The other profiles the loop covers keep their old settings. Profiles 1 to 8 should all get these defaults, and only profile 1 should be active.

The loop over i already checks i == 1 before setting IsActive. Every statement inside it, though, indexes this.videoProfiles[1] instead of this.videoProfiles[i]. So each pass rewrites profile 1's Name, Codec and Framerate, and every other profile is never touched. The accompanying comment describes that same narrow behaviour. The fix is to index by i throughout. The i == 1 guard around IsActive stays, so activation still applies only to profile 1. I also rewrite the comment to say profiles 1 to 8 get the name and only profile 1 is active. The loop bounds probably already match that range, but I should confirm.

Each profile's own CodecsRange and FrameratesRange still gate the defaults. H264 is applied only when that profile's codec range contains it, and 30 fps only when its framerate range contains 30. A profile that lacks H264 keeps its codec and framerate but still gets the name. A test should check that every profile in the loop is named "H.264", that only profile 1 is active, and that codec and framerate follow each profile's ranges.